Looking up a 法人番号 in mdb\HojinInfo.csv is unreliable when a record's quoted field spans more than one line, for example an address with a line break inside quotes. Such a record is read as broken fragments, so the company is reported as not found or comes back with the wrong fields. The lookup should read every record the way a standard CSV reader would: quoted fields, doubled quotes and line breaks inside quotes should all work. It should still skip the header row, match on the first column and return the five fields. This matters because users edit this file in spreadsheet tools that write such records.

Right now the lookup function calls File.ReadAllLines with UTF-8, skips the first line as the header, and skips blank lines. It passes each remaining physical line to a private SplitCsvLine helper, which walks the characters. The helper handles quoted sections and "" escapes, but it only ever sees one line. A quoted field that contains a newline is therefore cut in two. The first half has too few fields, or the wrong ones, and the second half is treated as a new record. The check fields.Count >= 5 then fails, or fields(0) is not the number, so a real company is missed.

I don't want to teach the hand-written splitter to carry its quote state across lines. The framework already has Microsoft.VisualBasic.FileIO.TextFieldParser, which handles quoted fields across lines, escaped quotes and blank lines. So I open it on filePath with Encoding.UTF8, use a comma as the delimiter and set TrimWhiteSpace to False so field values keep their surrounding spaces as they do today. Matching still uses fields(0).Trim() against hojinNo, and the length check still requires at least 5 fields. I skip the header with parser.ReadLine(), which is fine because the header has no quoted newlines. ReadFields returns a String() directly, so I can drop both SplitCsvLine and the List usage, and with it the System.Collections.Generic import. System.Text stays because Encoding is still used. The parser goes in a Using block so the file handle is released even on the early Return.

One behavior change: a badly formed quoted line now raises MalformedLineException instead of being split somehow. The callers probably need a look to confirm they handle that. Tests should cover a record whose address contains a quoted newline, a field with doubled quotes, blank lines between records, a number that isn't present (result is Nothing), and that the header row is never matched.